Canvas notes that users place on a project do not survive saving the project and opening it again. Their text, colours, font, size, position, alignment and visibility should be written with the project's GUI properties and restored on load, so a reopened project looks the same as when it was saved.

The GUI properties blob is a sequence of records. Each record has a header that names a type from the gui_project_properties enum and gives a length, and the record's struct follows. Lengths come from Marshal.SizeOf on sequentially laid out structs, such as len_port_base for port_description_base. The enum has no entry for notes, so the writer has nothing to emit for UserNotes and the reader has nothing to match. Notes are probably lost on a file round trip. I add USER_NOTE after PORT_DESCRIPTION and before UNKNOWN = 0xFF, so the existing values keep their numbers. Older readers hit the default case, which skips the record by its header length.

A note carries two variable-length strings. I model it on the port description: a fixed note_base of ints plus a float fontSize, ending in fontNameLen and strLen, followed by the UTF-8 bytes of the font name and then the text. A len_note_base static sits beside the others. The converter writes header.length as len_note_base plus both byte counts. On read it throws if that sum does not match the header length. Null FontName or Text is written as empty. The test should save a project to a real .hvy file through MainFrame, reopen it, and check the text, back colour and location.